Saving role or user rights behaves badly. An empty rights list reports failure even though it has already wiped the existing rights, and a list with a non-numeric id can delete the rights before failing. Empty lists should succeed and clear; bad lists should change nothing.

Both save paths, for users and for roles, currently run the delete SQL first. Only after that do they split `rightsIds` on commas into strings. An empty string splits into one empty entry, so the loop probably fails when it converts that entry. The existing test `EmptyRoleRightsFailAfterClearingTheRole` records exactly this: the role ends up empty but the result is a failure. A value like "4,x" is similar. The delete has already run by the time the bad entry is reached, and the valid ids before it may already be inserted. I will turn the ids into a `long[]` with `Array.ConvertAll` and `Convert.ToInt64` before `dbAccess.RunSQL`, and split with `RemoveEmptyEntries`. A non-numeric id then throws before anything is deleted. An empty list gives zero ids, so it just clears.

The tests should pin down three things. First, "4,x" on a role fails and leaves the role's rights as { 3 }. Second, an empty list on a role succeeds and empties both the role and a user assigned to it. That user part relies on the role delete SQL also covering its users, which I should check. Third, an empty list on a user succeeds and clears that user's rights.